The shared constants for the base time scale and the base shoot delay are spelled "VAULE" instead of "VALUE", while their neighbours, such as VALUE_SPEED_BALL, are spelled correctly. There is also a helper named CosetWatchGoldTimes where "Cost" is meant. The misspellings make these names hard to search for and look careless. Anyone typing the correct spelling gets a compile error. I want the names spelled correctly and every call site updated to match, so the project builds and the game plays exactly as before. Time scale, fire rate and item effects must not change.

In this file, CoreData resets Time.timeScale from Utils.VAULE_TIME_SCALE and shootDelay from Utils.VAULE_SHOOT_DELAY. The two item-effect switches then scale those same bases. For shoot_rate the delay is VAULE_SHOOT_DELAY times (1 - 0.01 × value). For add_speed the time scale is VAULE_TIME_SCALE times (1 + 0.01 × value). The second add_speed branch also logs the result. The only problem is the spelling. The declarations in Utils are ObscuredFloat fields set to 1f and 0.1f, and those values stay as they are.

I am renaming the fields in place. The other option is to add correctly spelled aliases and mark the old names obsolete. That only makes sense for a public API with outside consumers, and these are probably internal to the game, so a clean rename is simpler. It also avoids leaving two names for one value. The same goes for CosetWatchGoldTimes, which becomes CostWatchGoldTimes. Its body stays as is, including the behaviour its comment describes, because this change is about names only.

Every reference has to move with the rename, or the build breaks. That means the six uses here, in CoreData and in both effect-application paths. It also means any other callers of the two constants and of the gold-times helper elsewhere in the project, which I still need to find with a project-wide search. I should also check whether anything refers to these names through strings, reflection or serialized data. Static readonly fields are probably not serialized, but I want to confirm that. Beyond a clean compile, a test should check that after CoreData the time scale is 1 and the shoot delay is 0.1. It should also check that a shoot_rate of 20 gives a delay of 0.08 and that an add_speed of 10 gives a time scale of 1.1, the same as before.